The mushroom picking minigame has no automated test, so a regression in how it scores would go unnoticed. A test is wanted that plays the game with simulated wrist movements and confirms the final points equal the number of good mushrooms picked plus ten for lasting the time, and that picking a bad mushroom costs one heart.

The other minigame tests in this class build a scene, give the user a tracked body, drive joints each frame and read the points that are reported. I do the same for MushroomPicker, with a MushroomManager started on it. The player stretches a wrist sideways (joints 9 and 10) to pick the mushroom on that side. Picking is only counted when the mushroom has finished growing, still exists, and the tutorial is not showing. So each frame I check leftGrowing or rightGrowing, currentLeftMushroom or currentRightMushroom, tutorialShowing, and leftGood or rightGood. When a pick counts I move the wrist out to ±1, and otherwise I keep it at ±0.5.

I track the picks myself. I take every good mushroom but only one bad one, so the player survives to the end. Then the points should be picked + 10, hearts should be 2 if a bad one was picked and 3 if not, and picked should be above zero so the test can't pass without any picking. I run for up to 60 seconds, which probably covers the game length; that still needs a check.